The lobby test that opens the match-mode panel from the start button still looks for the modes under Camera/MoShiPanel. The depot's main screen builds that panel as ModelPanelUI, so the test taps and checks objects that do not exist. The test should use the real panel name, so that it again covers what it was written for. Those checks are the locked custom mode at rank 1, the refusal of biochemical mode below rank 2 with its reason, and the mode-1 match request.

The test enters the lobby as a rank-1 player and taps MainUI/StartButton. It expects ZiDingYiMoShi_Black to be shown and ZiDingYiMoShi to be hidden. Then it taps Mode3 and expects the ErrorPanel text "达到1星二等兵(军阶2级)开放此功能", with no "25:1" sent to the depot. Then it taps Mode1 and waits for "\"Mode\":1". Every path to the modes starts with Lobby.C + "/MoShiPanel". The scene helper in Lobby is being reworked to match how a run really lays out the depot. DepotData moves under MainUI, OilPanel and GamerInfoPanel move under the camera, and the mode panel now sits under the name the game uses, ModelPanelUI. With the old name, the Shown checks and taps would all miss.

I only rename the segment to ModelPanelUI. I keep Lobby.C as the base, because the panel still hangs off the camera. I don't add a Lobby constant for it, since this test is probably the only place that uses it. The assertions, the error text, the depot checks and the 30-second countdown check stay as they are. They already state the behaviour and must hold without change. Other tests that name MoShiPanel, and the guide setup that now also shuts the mode panel, probably need the same check that they use the new name.